Three problems in the main form. Filling the branch list fails completely when two branches share an id, including ulozenka branches whose zip codes were copied into the id. When an individual-shipment search finds nothing, the grid probably still shows the previous results. Deleting an individual shipment silently ignores a failed label cancellation at the carrier and deletes the record anyway, so label numbers are lost. A failed cancellation should be reported, and the record should be deleted only if the user confirms.

The branch fill builds the `pobocky` dictionary with `Add`, which throws on a duplicate key. The comment admits that two branches with the same id make the whole fill fail. I'd rather keep one entry than lose the whole list, so I switch to indexer assignment. A later duplicate then replaces the earlier one. Picking one of two branches that share an id is arbitrary either way, and the comment should say so.

In the individual search, the branch that handles an empty result shows the "nebylo nic nalezeno" message but, as far as I can tell, never refills the grid. That probably leaves the previous rows on screen, and they no longer match `ListOfIndividiRecords`. I'll call `FillIndividiTableWithListOfRecords(ListOfIndividiRecords)` before the message box so the table reflects the current list.

The delete handler cancels labels only when the record is not picked up and has packages. It wraps that cancellation in an empty `catch (Exception)`, so any carrier error falls through to the local delete. Because the record is then gone, its carrier ids vanish while the shipment may still exist at the carrier. I considered blocking deletion outright on any error. But the label may already have been cancelled elsewhere, and the user may genuinely want the record gone. So I capture the exception and show its message in a Yes/No warning. Only Yes continues to the delete; anything else returns early. The test should cancel a gls shipment beforehand so the carrier errors, then answer the first "Opravdu" confirmation with Yes. It should check that the second dialog contains the carrier's error text ("Balík neexistuje nebo již byl odeslán ke svozu."). After answering No, it should assert that the record is still in `ListOfIndividiRecords` and that the database keeps the same carrier ids.